When a delimited format reads an empty line, processLine marks it as skipped, but the column-count check then overwrites that with a column mismatch. Callers cannot tell blank lines from truly malformed rows. Empty lines should always be reported as empty, and only real column mismatches as bad.

Today processLine starts with success and sets skipped when the line is empty. It still calls parseLine and compares rawCols.Count with the element count. Whenever those differ, which probably covers a blank line in any multi-element format, errorID becomes columnMismatch and the empty flag is lost. The fix is to leave the empty result alone in that branch: the else arm should set BAD only when errorID is not already EMPTY. The result values are also being renamed to OK, EMPTY and BAD, so every caller and the fixed-width format have to use those names.

The fixed-width format returns EMPTY at once, because an empty line reaches no element's position. I'd rather keep parsing here, as the existing comment says, so rawCols is still filled for a blank line. If the counts happen to match, stdCols is built and the result stays EMPTY. Tests should pin down three cases: a blank line with several elements gives EMPTY, a non-empty line with the wrong column count gives BAD, and a well-formed line gives OK.